The print code path that saves a picture to a PNG file uses a separate private helper just to turn the title into a file name. It is used only once. Inline that logic at the save call so the class is simpler, and keep the exact same file-naming behavior.

When the code saves the picture rather than printing it, it builds the output path from one of two directories. If the viewport design has a file name, it uses that file's folder. Otherwise it uses the temp folder. It then appends a name produced by StringProcessTitle plus ".png". That helper returns "print" for a null or empty title. For any other title it returns UnfoldSettings.StringProcess.CleanFileName(sTitle). Nothing else in this class calls it, so the extra method adds indirection without reuse. I'll move the conditional into the Save call and delete the helper.

The edge cases stay the same. A null or empty title still gives "print.png". Non-empty titles still go through CleanFileName. Because the helper is private, no code outside this class can call it, so nothing else needs to change. A test should check that an empty title produces "print.png" in the expected folder. It should also check that a title with invalid file-name characters gets cleaned the same way it did before.